The two sub-UI popup canvases, d10_SubUIPopupCanvas and d11_SubUIPopupCanvas, exist in the scene but are not known to BuildUI's canvas dictionary when the UI starts up. Popups meant for them cannot find their parent canvas. Both should be available by name before the first stage begins.

UIBuilderInit currently registers itself as a listener with ListenerManager and calls NativeHelperContainer.Init(). Then it sets the current stage to "StageCI" through StageMgr. Nothing in that startup hands the d10 and d11 sub-popup canvases to BuildUI. Any later lookup by those names probably comes up empty. BuildUI already has AddCanvasElementTodicCanvas, which takes a name and a Canvas. So I register both right after the native helper init and before the stage switch. That way the canvases are in the dictionary before StageCI or anything after it asks for them.

I find each canvas with GameObject.Find and then call GetComponent<Canvas>. If either object is missing or inactive at that moment, Find returns null and the call throws. I still need to check that both objects are active in the starting scene. A test should show that after initialization both names resolve to the right Canvas instances through BuildUI, and that the stage is then set to StageCI.